When the saved high-score table can't be read (for example because the file is corrupt), loading falls back to a single empty entry, which is fine. But the game then can't save a new high score: the next save quietly fails and the broken file stays on disk for good. A failed save leaves the same stuck state. A bad or failed read or write should not block later saves. After a load fails, the next save should be able to replace the unreadable table so the player's new score is kept.

In both the save and load methods, I open the storage container, build the path to OLanvaVikHS.xml, open the file, and serialize or deserialize inside a try whose finally closes the stream. `localStorageContainer.Dispose()` is only reached after that inner try finishes normally. If `File.Open`, `File.OpenRead`, `Serialize` or `Deserialize` throws, the exception skips the dispose and ends up in the outer catch. The container stays open.

That explains the symptom. A garbage file makes `Deserialize` throw. The stream gets closed, but the container is left open, and the load falls back to its default table. When `SaveHighScore` later calls `OpenContainer("OperationLanvaVik")`, it probably fails because the earlier container was never released. The outer catch swallows that failure, so nothing is written. The same applies when a save itself fails partway.

The fix is to put everything after a successful `OpenContainer` inside a try whose finally disposes the container, and keep the existing stream try/finally nested inside it. That covers failures in the path, the file open, and the serialization alike. I could add a `Dispose()` call in the outer catch instead, but that block doesn't know whether the container was ever opened, and it would spread the cleanup around. Scoping the dispose right next to the open is clearer. The load still returns data after the finally runs, so success behaves as before. On failure the exception still reaches the outer catch, as it does today. I'll add short comments saying why the dispose lives in a finally. The earlier method that already opens the container and uses a try around the path only needs a spacing touch. Whether its own dispose is equally guarded still needs a look.

The test should reproduce the real sequence. Write a non-XML file where the table lives and load it, checking that the result is one "NA" entry with score 0. Then call `SaveHighScore(5, "Ann")` on the same `GameHighScoresIO` instance, and reload with a fresh instance. It should show exactly "Ann" with 5. That proves the failed read released the container and the save replaced the bad file.